The quote client's customer dropdown lists only members. Some products, envelopes for example, only accept quotes made by an admin account or a salesperson. That means a logged-in operator cannot quote them from this screen. Also, for components such as multi-part forms that store their price on the quote header instead of returning it in the result, the price label shows blank. Operators should be able to quote as themselves. The price label should also show the header price whenever the result carries no price.

`ini_load` fills `comb_会员` from `bj_报价记录总表_server.get_会员列表()` and nothing else, so the only possible quoting identities are members. Envelope-type pricing probably rejects a member and wants an admin or salesperson. I'll append one extra item after the members: a `u_管理账户表1` built from `statics.global_static_账户.user`, with 用户名 and account set to that user and 会员身份 "管理员". I only add it when the user string is non-empty, so a client with no login keeps the old list. It goes after the members so that index 0, the default selection, stays the first member. The combo already holds `u_会员表1` objects. Anywhere that casts the selected item to `u_会员表1` would break on the new type, so those call sites still need a look, along with how `u_管理账户表1` renders its text.

In the result handler, `get_价格(r)` returns null for components that write the price into the 报价记录总表 header themselves. When that happens I fetch the header with `get_by_报价中心id(bj_id)` and use `hx_价格` if it is non-zero. I skip the lookup entirely when a price already exists. A zero header price is treated as "no price", so an unpriced header still shows empty rather than 0.

The existing `set_报价价格` write-back then runs with that header value when `bj_id == u.报价中心id`. It writes the same number back, which is harmless. Tests should cover three cases: the operator entry appears only when logged in, the default selection is unchanged, and a null result price shows the header price while a zero header still shows blank.